The ABI helper for the gamepad input-received event args exposes only its IID and vtable pointer. There is no way to read whether the gamepad key went up or which virtual key was involved. Managed callers need those two property values from the native interface so they can react to gamepad input.

Right now the static ABI class for IGamepadInputReceivedEventArgs has the IID and AbiToProjectionVftablePtr and nothing more. The projected event-args type probably has nothing to call when a consumer asks for KeyUp or VirtualKey. I'll add static accessors that follow the pattern the neighbouring ABI classes use. Each one takes ThisPtr from the IObjectReference, calls the vtable slot through an unmanaged stdcall function pointer, passes the HRESULT to ExceptionHelpers.ThrowExceptionForHR, and keeps the object alive. The slots come after the six IInspectable entries. VirtualKey goes in slot 6 and KeyUp in slot 7, so the interface order has to match the metadata exactly.

Both are blittable, so there's no try/finally with FromAbi and DisposeAbi like the TimeSpan or CorePhysicalKeyStatus getters elsewhere need. The boolean comes back as a byte and I convert it with "!= 0" rather than marshalling a bool directly. VirtualKey is an enum and is read in place. The projection class probably needs to call these, and that still needs a look. A test should pin down that a key-up event reports true and returns the correct VirtualKey, which catches swapped slots.